Several guest and member lookup responses are wrong. If a guest's name or remark contains characters like "&" or "<", the XML we return is malformed and clients cannot parse it. When a guest record is built from an existing guest, the archive number ends up blank. The member info response currently includes the member's stored password, which clients should not receive. The failure reply labels its message with an "OK" ID, so callers read a failure as success. All of this should be fixed so that clients get well-formed XML, correct archive numbers, no password, and an accurate status.

The service builds its XML replies by concatenating strings. In the in-house guest query and the check-in lookup, `uo.Name` and the remark go straight between tags. A name such as "Smith & Co" or a remark containing "<" therefore produces a document that no XML parser will accept. I only need to escape these free-text values, so I will wrap them in `System.Security.SecurityElement.Escape`, which is in the framework and replaces the XML special characters with their entities. The alternative is to rewrite these builders around XmlWriter or the existing `SerialZe` serializer. That would be cleaner, but it would change a lot of code that otherwise works, so I am leaving it for later. The remark is already defaulted to an empty string before it is used. For a null `uo.Name`, Escape returns null, and concatenating null gives an empty element, which is the same as today. The reservation error message in the other file builds XML the same way and needs the same escaping for `name` and `remark`. Those values come from a row indexer, so they must be converted to strings first.

The guest-building block first sets `uGuest.ArchivesNo = guestNo.ArchivesNo`. A few lines later it overwrites that with `string.Empty`, next to the other defaults such as Address and CarNo. The blank value is the one that survives, which loses the existing archive number. I will make the later assignment also use `guestNo.ArchivesNo`, so the value stays whichever line runs last.

In the member info response, `memberinfoResp.password` is filled from `uMember.Password`. Clients have no reason to get that value back. I will set it to an empty string rather than drop the field, so the serialized `Context` keeps the same shape for existing consumers.

The else branch that reports failure writes `<Msg ID="OK">失败</Msg>`. The ID says success while the text says failure. I will change the ID to "ERR" so it matches the text. Any client that checks this ID probably needs a look to confirm it handles "ERR".

Tests should check several things:
- A name and remark containing "&", "<" and quotes produce XML that parses and gives back the original text.
- A guest built from an existing record keeps its archive number.
- The member info response has an empty password.
- The failure path returns the "ERR" ID.